When a pattern is exported to CMD, a point on a layer with no tool assigned does not come out drawn with the pen, as other unmapped geometry is expected to. Such points should fall back to the pen so they still appear on the plot instead of being lost.

The CMD export goes through the conversion dictionary in EntityToCmdConversionFunctions, keyed by entity type. The PointEntity handler takes the entity, an offset, a rotation, a ToolReferenceMap and CmdExportOptions. With an empty ToolReferenceMap and a layer such as "Unmapped", the point probably finds no tool for its layer. The handler then seems to skip the pen selection, or fails outright, so the output never selects the pen. The fix belongs in that handler's tool lookup: when the layer has no mapped tool, it should use the pen, matching what I expect the other entity types do. I still need to check those other handlers, so the fallback stays the same across all of them and is not a special case for points only.

The test should build a PointEntity on a fresh Layer, passing the default secondary layers, a position, angle 0 and a width of 0.25. It should run it through the dictionary with a zero offset, an empty ToolReferenceMap and default CmdExportOptions, and assert only that the command text contains "<PENME>". Asserting the full output would tie the test to formatting details that are unrelated to the fallback. A mapped layer should keep using its own tool, so the fallback must apply only when the lookup comes up empty.